The options panel exposes its folder-browser and open-file dialogs as public fields, and nothing tells callers that the chosen path is only meaningful after OK. Code that reads the path after the user cancels quietly reuses an earlier folder or file. I want each dialog to carry a short note saying when its result may be read.

Right now fileSaveFolderBrowserDialog and openFileDialog are plain Public WithEvents fields. Above the folder dialog there is only the general remark that any code can assign these Public fields and that narrowing them breaks outside callers. After Cancel, FolderBrowserDialog.SelectedPath keeps its earlier value, and OpenFileDialog.FileName probably does the same. So a caller that reads the property without checking ShowDialog's result acts on a stale folder or file. Because the fields are public, I can't route every use through one guarded method without breaking the callers that comment warns about. Documenting the contract on the fields, in the same summary style used for other controls in this class, is the least disruptive fix.

The folder dialog already sits under that general summary, so mine becomes a second summary block on the same member. I should check whether the compiler or IntelliSense complains about or drops one of them. While I'm here, I also need to look through the handlers behind _imageSaveButton and the data-save button, and any other openFileDialog callers, to confirm they check for DialogResult.OK. There is no behaviour to test. At most, a test of a save-path handler should pin down that cancelling leaves the related text box unchanged.